When an included project is brought into a project, the ini settings packed inside the include's .ctz archive need to land in the project's own Citect ini. The include's values should win on conflicting keys. Settings the project alone defines should stay, so the included project runs with its expected configuration.

The project exposes ImportIniParameters, which takes the path of an include .ctz archive, and VjcProject.CitectIni names the ini file both inside the archive and in the project folder. I want a test that pins the merge rule exactly, because the method is probably built on an ini reader and writer whose behaviour on overlapping keys and new sections is easy to get wrong. The setup gives the project ini a General section with Title and Port=1. The archive ini sets Port=2 under General and adds an Alarm section with Heartbeat=5. I build the archive with Ionic.Zip so the test sits close to real .ctz files.

After the import, the project ini should read, in order: General, Title=Plant, Port=2, Alarm, Heartbeat=5. That covers four things: an overridden key, a key kept from the project, an appended section, and keys that are not duplicated. Ini writers may pad around '=' and add blank lines, so I strip spaces and drop empty lines before comparing. If the current implementation gets order or overwriting wrong, it needs fixing.